Statue part prefabs are currently saved under the bare child name, so parts with the same name in different statues overwrite each other and only one prefab per name survives. The StatueMeshes asset is also written outside Assets. Every statue's parts need their own prefab, and the asset must land under Assets.

Right now the prefab loop in StatueMeshes writes each child to "Assets/Resources/Prefabs/StatuePrefabs/" plus part.name plus ".prefab". The test expects ten statues with five part names each, so the child names probably repeat across statues, with names like part5. Each statue then overwrites the previous statue's prefab of the same name, and only the last one survives. I'll put the statue index in front of the file name, as "Statue" + (i + 1) + "_" + part.name. It is 1-based so it matches the statue numbering in the localized names such as "Statue 10 Pedestal". I also need to check that nothing else loads these prefabs by their bare names. The path constant is "Meshes/Statues/Resources", which has no "Assets/" prefix, so Create writes outside the asset folder. I'll add the prefix.

The test in ConfigTests has to follow both changes. It should check that the first and last prefabs exist, Statue1_part1 and Statue10_part5. Checking both ends pins down the 1-based numbering and shows that the first and last statues each got their own prefab. It should also check that the asset exists at "Assets/Meshes/Statues/Resources/StatueMeshes.asset".